When a record is added to the second grid in FrmSNA80, the record number (UUID) is forced to an integer on the way in. Identifiers that are not plain integers then fail or get mangled. The UUID should reach the grid row exactly as it is.

Right now Ins_To_Flex2 calls the shared helper Ins_To_Con_Flex and passes CInt(UUID) as the final NumRec argument, because that parameter is declared as Integer. If UUID holds something that is not a whole number, such as a GUID-like string or a value with leading zeros, CInt either throws or changes the value. Ins_To_Con_Flex runs under On Error Resume Next, so a bad value could also fail quietly. The fix belongs in the helper's signature, not in another conversion at the call site. I am changing NumRec to String in Ins_To_Con_Flex so the identifier keeps its exact text.

That makes CInt in Ins_To_Flex2 pointless, so I pass UUID directly. Every other caller of Ins_To_Con_Flex now hands an Integer to a String parameter. Those calls compile only with Option Strict Off, because Integer to String is a narrowing conversion, but I should check that they produce the text the grid column expects. Inside the helper, I also need to look at how NumRec is written into the grid cell and whether anything compares it as a number. A test should add a row with a non-numeric UUID and confirm the cell holds that exact text. A numeric UUID should still appear unchanged.